The gold-coin purchase screen sends its analytics events through a separate logging helper, not the event-logging plugin the rest of this build uses. Its "BuyGoldCoinBtnClick" events (from the buy buttons, the gold item-mall entry and the image-button variants) and its "BuyGoldSuccess" event should go through the build's own PriroNor DLog plugin. The event names, the popup place and button, the product identifier and when each event fires should stay as they are, so the purchase funnel stays recorded and matches every other screen.

Every analytics call in this handler goes through DLogPluginHelper.customEventFlow. Each call passes an event name, the popup place and button fields, and a product identifier. There are three groups. The button handler logs "BuyGoldCoinBtnClick" before calling buyItemmall for the three item-mall entries: the first button, "buy20Btn" and "buy30Btn". The "ItemmallGold" group's "btnBuy" logs the same event with GameConfig.GOLDCOIN500_IDENTIFIER(). The three drawn image buttons log it when ServerDownloadDataPool.Instance is present, BuyButtonRegionData.EnableImgButton is greater than zero and GUIMain.Instance.drawDummyButton(position) returns true. Separately, purchaseSuccessful logs "BuyGoldSuccess" with itemmallPurchaseDetail._productIdentifier.

The problem is the entry point, not the data. The build's event logging goes through PriroNorDLogPlugin, and this screen is probably one of the last places still using the older helper. If that helper is dropped or never included in this build, the handler will not compile. If it is kept alive only for this screen, clicks and successes get recorded through a different path than everything else. In both cases the gold-purchase funnel is the part that goes wrong, and it is the part worth tracking.

The fix is to call PriroNorDLogPlugin.customEventFlow at each of the eight sites and pass exactly the same arguments. I could keep a DLogPluginHelper type that just forwards to the plugin. That would leave the handler untouched, but it would keep a name around whose only job is indirection, and it would hide which logger the screen really uses. I could also drop the click logging here and log only inside buyItemmall. That would break the documented intent: the comment says the click is logged before the purchase starts so that it is recorded even when buyItemmall ignores it. So each call stays where it is, before buyItemmall, and only the target class changes.

Before doing this I need to check that PriroNorDLogPlugin.customEventFlow accepts the same four arguments in the same order: event name, place, button, identifier. The identifier must be a string, because getItemmall1/2/3(), the GOLDCOIN500 identifier and _productIdentifier are all passed directly. If the plugin has several overloads, I need to confirm the intended one is picked. I also want to see whether the plugin checks any GameConfig flag or needs setup before it logs. If it silently does nothing in offline builds, that is a behaviour change worth knowing about. The guards around the image-button paths stay as they are, so those events still fire only when the region data enables image buttons and a dummy button was actually drawn.

After this, I should search the project for any other reference to DLogPluginHelper. If none remain, the helper can go. If some remain, they should move to the plugin in the same way, so that no screen keeps the old path. Nothing else in this handler needs to change. The purchase flow, the success handling and the notices after purchaseSuccessful are untouched.

A test should check that each of the seven paths records exactly one event with the expected name and identifier. It should check that the click event is recorded even when buyItemmall declines the purchase. It should check that the image-button paths log nothing when EnableImgButton is zero or drawDummyButton returns false. It should check that purchaseSuccessful records "BuyGoldSuccess" with the product identifier from the purchase detail. Finally, it should check that the "btnBuy" path reports GameConfig's GOLDCOIN500 identifier and not a hard-coded name.